The ball script and the glass-breaking script use odd, unclear local names: an audio source field with a stray "x" suffix, and a throwaway name for each spawned shard. Readers trip over them. Rename them to plain descriptive names, with no change in behaviour.

In the ball class the cached AudioSource is held in a private field, audioSourcex. Start fills it from GetComponent and OnCollisionEnter uses it to play the wallhit clip. The trailing "x" carries no meaning that I can tell, so I will rename it to audioSource everywhere in the class. The field has no access modifier, so it is private. That means nothing outside the class should depend on the name, and the Inspector does not show it. Still, I should grep for audioSourcex to make sure no other reference is left. In the glass class the local variable hfts2, which holds each instantiated shard, becomes shard in the same spirit.

Both changes are pure renames. Instantiation, the start flag on brokenGlass, and the PlayOneShot call stay exactly as they are. A quick play check should confirm two things: the wall-hit sound still plays on collision, and three shards still spawn when a pane breaks.